Some local names in the AzuCraftyBoxes build-count fix are unclear. One reads like a typo ("togeter"). Another says nothing about what it holds ("out0"). There is also a fully qualified UnityEngine.Time that does not match the shorter style used elsewhere. Other fixes in the project have the same kind of naming and qualification noise. I want these names tidied so the intent reads at a glance: the local names should say what the values are, and type references should use the normal short form. Behaviour must stay exactly the same.

In the dynamic method that reads a chest count, a local int is declared and its address is passed as the out argument to the container's `contains` method. The bool result is popped and the local is returned. The local is named `out0`, which only says it is an out slot, not that it holds the counted amount. In the CanBuild branch, the inventory count of the item is stored in `togeter`, which reads like a misspelling of "together" even though it holds only the carried count; the chest total is added separately. `Fresh` reads `UnityEngine.Time.frameCount` with the full namespace.

I'll rename `out0` to `amount` and `togeter` to `carried`, and shorten the frame read to `Time.frameCount`. This is a rename only. It changes no control flow and no emitted IL. The IL sequence stays identical because `LocalBuilder` identity, not its C# name, is what the emitter uses. The CanBuild condition keeps its exact form: it returns early only when the carried count is below `m_amount` and the carried count plus `Total(reqItem, name, nearby)` is also below it. The existing comment example (4 carried + 7 in chests = 11 ≥ 10) still matches. Shortening `Time` depends on the file already importing `UnityEngine`; that still needs a look, along with any other `Time` type that could make it ambiguous.

The other fixes get the same treatment, and it is worth keeping them consistent. That means imported `OpCodes`/`FieldInfo`/`Type`, `slotId`, `helperMethod`, and underscore-prefixed config fields. A test only needs to confirm the project builds and that build counting with chests behaves as before. A recipe that is short in inventory but covered by chests should still pass, and one short overall should still fail.